When the web service returns no reply for an uploaded file, processing of that file ends in an exception instead of the intended "error sending" handling. Rejected RET_I, RET and PDF files are listed twice in the summary mail. Several error entries also name the wrong file type: a missing reply for an Estado, PDF or RET file says "simup", and Usuario or Seguimiento failures say "Ready" or "Usuario". I want each file to appear once in the summary with an accurate message, because operators rely on that mail to see what failed and why.

Every upload block in this class follows the same pattern. It calls the matching HttpPost send method, compares the trimmed, lower-cased reply with "ok", and moves the file on success. Otherwise it branches on whether the reply is null. That null branch can never run. When the reply is null, resultado.Trim() throws before the null check is reached, so the exception goes to the surrounding catch. According to the existing comment, the catch records the failure. The file never gets the specific "Error enviando el archivo … al webservice." entry that was written for this case.

The fix is to test for null before trimming, so a missing reply falls into the else branch and reaches the null case as intended. I am keeping the existing Trim().ToLower() == "ok" comparison after the guard and not rewriting it with a different string comparison. That way a non-null reply is judged exactly as it is today, and " OK " still counts as success. I am also not turning a null reply into an empty string up front. That would send it to the non-null branch and lose the dedicated message. The same guard goes into every sender: Ret_I, Ret, Simup, Estados, Ready, Usuario, Seguimiento and Pdf.

The duplicate summary entries have a separate cause. In the Ret_I, Ret and Pdf blocks, a listaResumen.Add with the raw reply sits after the whole if/else, so it runs for every outcome. A rejected file therefore gets its entry from the else branch and then another one. For a null reply, that trailing add would now also put a second entry with a null text next to the proper error message. I could keep the trailing add and wrap it in a condition. It is cleaner to move it into the success branch after moverFile. Then each of the three branches adds exactly one entry. A failed move is still reported by its own mail inside moverFile, and the success entry stays in the summary as before. For the other senders I still need to check how a success is recorded before assuming they match.

The messages are copy-paste leftovers, so I will give each null-reply entry the name of its own type. RET, Estado and PDF currently say "simup", and Usuario says "Ready". Seguimiento says "Usuario" in its log line and "Ready" in its summary entry, so both get corrected. The comment above the Ret_I comparison also has to change. It currently says a null reply throws at Trim, and that will no longer be true. The comment about rejected files appearing twice gets dropped.

Some edge cases remain. An empty or whitespace-only reply is not null, so it goes to the non-null failure branch and is recorded with that reply text. That is the same path it takes today. A reply of "OK" with surrounding spaces still moves the file. Invalid files go through the other branch, which I am not touching.

Tests should stub each sender's reply and check three cases for every file type. A null reply should not move the file and should add exactly one summary entry whose text names that type. A non-"ok" reply should add exactly one entry carrying the reply. An "ok" reply should move the file and add exactly one entry. The Ret_I, Ret and Pdf cases are the ones that pin down the removed duplication.